The shared implementations library now lives under the Dorreren.Interfaces.V1.Implementations namespace, but the station settings reader in FSInterfaces.PrivateInterfaces.Station.Settings still imports the old FSInterfaces.V1.Implementations namespaces for Settings and Misc. It no longer builds against the renamed library. It should compile against the new namespaces and read FSStation.config exactly as it does now.

Today this class imports FSInterfaces.V1.Implementations.Settings and FSInterfaces.V1.Implementations.Misc. It reads its values from FSStation.config through an ExeConfigurationFileMap into a local Configuration object. That object then goes to TryGetBoolValue and TryGetValue, which never throw and fall back to the default on a missing key or a read failure. Pointing the two usings at Dorreren.Interfaces.V1.Implementations.Settings and .Misc is the core fix. Once those namespaces are imported, though, the bare name Configuration probably stops resolving cleanly to System.Configuration.Configuration. Something named Configuration likely lives in one of the newly imported namespaces.

I could add a using alias for Configuration. But the type appears in only three places: the local fsConfig and the two helper parameters. Writing System.Configuration.Configuration there is the most explicit option and can't collide with anything again. Nothing in the reading logic should change: the defaults, the logging levels and the bool handling all stay as they are. A test should pin that "True" and "false" parse in any letter case, that "yes" or "1" fall back to the default, and that a missing key returns the default. Other files still on the old namespaces need a look.